When two conversion rules flag the same record for manual review, each entry in the review list must keep its own section number, title and description. Today that only holds because every rule remembers to add a copy of the shared review item. If one rule forgets, or a new rule is written without the copy, a later rule quietly overwrites an earlier entry. The report would then show the wrong section or duplicate titles, and nobody would notice. I want each entry to be independent without relying on every call site to copy it.

Right now ManualReviewItems is a class with public string fields. There are the identifying fields taken from the version 18 input, plus sSectionNumber, sTitle and sDescription. Each rule fills in the last three on a shared mr and calls m_lstManReview.Add(mr.Copy()). Copy is a MemberwiseClone, so the list gets a snapshot. The pattern works, but only by convention. Dropping the Copy in any one rule would leave the list holding a reference to mr. The next rule to flag that record would then rewrite an entry already in the list. The Fallopian Tube checks show why this matters. The 2.7A and 2.7B checks run independently, so one record can get both entries. The Corpus rule 2.5A can likewise be followed by the TNM rule 5.00 on the same record.

The root cause is reference semantics on a type that is really a value. My plan is to make ManualReviewItems a struct, drop Copy, and have every call site add mr directly. Add then stores a copy by the language's own rules, so forgetting it is no longer possible. All fields are strings, and MemberwiseClone was already a shallow copy, so the copied contents stay the same. I'll also move the explanation of why each rule gets its own copy into the type's summary, since the struct itself now carries that guarantee.

I considered keeping the class and auditing every Add. That fixes today's code but leaves the same trap for the next rule. I also considered an immutable type built through a constructor per entry. That would mean rewriting every rule to pass all the identifying fields, which is far more churn for the same result.

Value semantics bring their own constraints, and I need to check each one. Assigning mr.sTitle and the other fields only compiles if mr is a local or a non-readonly field. If mr is exposed as a property, or declared readonly, the field assignments break or silently act on a copy. If a helper fills the identifying fields by taking mr as a parameter, it would now fill a copy unless it takes it by ref. Anything that reads m_lstManReview and assigns into an element also needs a look. Through the indexer that becomes a compile error. In a foreach the iteration variable can't be assigned at all. Any null comparison on a ManualReviewItems no longer makes sense and has to go. Default construction still leaves every string null, as before.

This file needs nothing beyond the type change and the Add calls across all the rules. That covers the head and neck, Appendix, Corpus, Fallopian Tube, Ovary, Plasma Cell, Cervical Lymph Nodes, Melanoma Iris and Paget rules. The code that writes the review report probably only reads fields, but I should confirm that. Alongside this work, the test helpers now load the version 18 base dictionary once and share it. They no longer reload it for every record or layout test, which keeps the suite quick as review-list tests are added.

A test should build one record that trips both Fallopian Tube checks: Schema ID 00553, histology 8441, behavior 2 and EOD Primary Tumor 200. It should assert that the review list holds two entries, with section numbers 2.7A and 2.7B and their matching titles. A second test should run the Corpus path so that both 2.5A and 5.00 fire, and check that each entry keeps its own description.